In the open-data form, pressing Up or Down in the grid, or clicking a cell, can crash with a null reference when the grid has no current row. This happens, for example, when the grid is empty or a click lands on a header. Navigating and clicking should simply do nothing in that case instead of throwing.

Right now the KeyUp handler for Up/Down and dataGridView1_CellClick both call LoadDataServer with dataGridView1.CurrentRow.Index without checking it. CurrentRow is null when the grid has no rows, and possibly also when the current cell has been cleared. Clicking a column header still raises CellClick, so with an empty grid or no selection this dereferences null and throws. I'll guard both call sites and skip the load when CurrentRow is null. That keeps the existing behavior for every real row.

I could check e.RowIndex in CellClick instead, but the code loads from CurrentRow in both places. Checking the same thing keeps the two handlers consistent and also covers the keyboard path, which has no row index to look at. LoadDataServer itself probably needs no change. A test should run both handlers on an empty grid and expect no exception and no load, then confirm that a valid row still loads that row's data.